In the game scenes nothing puts the players on this device into the match: no ship appears for any seat, human or AI, and a ship that dies never comes back. The match also runs forever. Its clock does not advance, and the server never checks the score or time rules, so a match never moves to its next level or reaches the results screen. Special weapons such as camouflage and warp do not show on other peers. Explosions also push ships the blast does not actually reach. A match needs all of this to be playable from start to finish.

Today the controller's Start only loads the scene's level. FixedUpdate does nothing but store the delta time, and Update only stores the time since the level loaded. The create-object path knows physics objects and one other branch, but not ships. The explosion path calls DoDamageInRadius on a ship and then DoImpulseDamageInRadius whenever the impulse flag is set. Kill handling destroys the dead ship on every peer, and nothing replaces it. So ships exist only if something outside this class builds them, and no rules ever end a level.

For spawning, Start should create one ship for each of the sm_localPlayerCount seats. The lobby dealt this device a first spawn point, so seat i gets sm_spawnPointID + i, taken modulo the number of player spawn points. The test level has no lobby, so it passes -1, which means any free point. A point counts as free when no ship in scriptRocketShip.sm_instances is within 200 units, and if none is free I fall back to a random one. With no player spawn points at all, no ship is created. The ship goes out through SendCreateObject with a new rocket-ship kind, so every peer instantiates m_rocketShipPrefab and sets m_type from the sub-type. Only the owning device then adds scriptPlayer. An AI seat gets a scriptAStar wired to the scene's navigation engine, and a human seat gets its entry in m_playerInputs.

For respawning, I poll in FixedUpdate. If FindShip finds no ship for a seat, that seat's timer grows, and after three seconds a ship is created at a free point. Polling avoids depending on the kill RPC, because any way a ship vanishes ends with no ship found. The timer resets inside the creation path. Without spawn points the timer is therefore never reset, and creation is simply tried again each step, which is harmless. The timer array has four entries, so more than four local seats would overflow it. That is probably fine, but it is worth a look.

For ending a level, Update adds the frame time to sm_timeS and sm_totalPlayTimeS. Only the server calls EnforceRules, and a flag makes sure the level-over RPC goes out just once. On every peer that RPC sorts the players. If MoveToNextLevel succeeds, it adds the level's statistics to the totals, zeroes each player's deaths, suicides, kills and score, resets the level clock and loads the loading screen toward sceneInGame. Otherwise it loads the results screen. The results screen adds the last level's numbers to the totals itself, so I must not add them in that branch or they would be counted twice.

For special weapons, scriptPlayer calls a static sender, and the RPC to all peers carries this peer's id and the seat. The receiver finds the ship and calls its SpecialWeaponActivated. If that returns true, it stops; otherwise it shows camouflage or warp, passing networkView.isMine. The meaning of the true return is not clear to me, but it is probably "already handled". Separately, the impulse should only apply when scriptMisc.cr reports that the blast reaches the ship. The name cr is unclear, and I still need to check exactly what it tests.

The test fixtures have to follow. The controller needs a NetworkView, a ship prefab and the inputs. The shared ship builder moves into SceneBuilder, and match tests reset the score target, the time limit, the player spawn points and the profile usage times. Tests should pin down that one ship exists per seat at the dealt point, that a respawn happens after three seconds and not before, and that a free point is preferred over an occupied one. They should also check that no ship appears without spawn points, that level-over fires once and resets the per-level counts, and that the special-weapon RPC reaches the right ship.